Several screen-flow tests check too little. The main-screen test cannot see the log-in field's own error text. It only checks that the field's error background comes on, because the fields built for the test lack the scene's names, and those names are how the scripts pick their messages. Registration with an empty nickname is never tried. The home check does not look at the top bar's log-out label. The players screen is never reopened to show a followed player. The tests should cover each of these so that regressions in them are caught.

Right now the main-screen test logs in with an empty user id and then only waits for the input's "errorBg" child to become active. The comment explains why: the message is chosen by the scene object's name, and a placeholder has no such name. So the assertion proves that some field was flagged but never which message was picked. Registration is only run on the good path through Register("bob"). The relaunch check in the first test confirms that userInfo.Nickname is "ann" but not what the top bar shows. The players step follows and then unfollows inside the same visit, so the list built when the screen opens is never exercised.

The cause is in the test setup and not in the game code. The root setup needs to give the RegisterLogic inputs their scene names (Nickname, Name, Surname, Email, EmailConfirm, Password, PasswordConfirm) and give LoginLogic.inputUserId the name "inputUserID". Once that is done the real messages render, and the test can wait for "text errorUserIdText: LOGIN.ERROR.EMPTYUSER" the way the wrong-password check already waits for errorUserPassText. With that in place, I also call RegisterLogic.DoRegisterButton before filling anything in and expect "text errorText: LOGIN.ERROR.EMPTYUSER".

For the top bar, TopbarLanguageManager has to be added to the TopBar prefab next to topbarLogic. Both scripts should point at the one labelLogout text. That should give "TOPBAR.LOGOUT | ANN": the label's text followed by the nickname, which probably comes out upper-cased. Because the label already shows text from the first launch, I take a mark of host.Printed's length before host.Begin(). That way the wait should be matching what the relaunch prints rather than the earlier output.

For players, after the follow I go back through topbarLogic.BackBtnBehaviour to 15_social, reopen 16_players, and wait for a nameText row to appear. Only then do I unfollow, so the later followBtn call acts on the row that was listed. The setup also needs array lengths for FilterPlayers' following and followers backgrounds, and, for the blitz results test, for the rows in BlitzResultsLogic.rowsResults, so that scoreTxt can be checked alongside totalScore. The tests should pin down the exact message keys for each field, the combined label text, and that a followed player still appears after the screen is reopened.